When the unit question filter runs on the first unit of a window group, the other units in the group should pick up the first unit's Frame Thickness and have it locked. Right now they keep their own thickness, for example 1 3/4" when the first unit has 2 1/4". The group should end up consistent.

In the frame-thickness propagation block of QuestionFilters_Unit, I read the back-end Frame Thickness through CSSharedFunctions.GetQuestionCurrentBackEndValue. The group name I pass is "ThenThenUnit", which looks garbled. The questions live in the question group whose BackendName is "Unit". The lookup probably returns an empty string for that name. Then backendframethickness is empty, FrameThickness1 stays "", and nothing is copied to the other units or locked. The fix is to pass "Unit", the group name the rest of the unit questions use. I don't want to add a fallback search across all groups, because that could match a Frame Thickness question in some other group.

The test should build a windowset with two units. Each unit needs a "Unit" group with Unit Type, Panel Thickness 2 1/4", and Frame Thickness, where the first unit's frame is 2 1/4" and the second's is 1 3/4". It should run the filter on the first unit, then assert that the second unit's Frame Thickness is now 2 1/4" and Locked is true.